The shared view and clock types that the world time screens use have been given a new name prefix. This page and its sibling world time pages still refer to them by their old Casio-prefixed names, so they no longer line up with the library and probably will not build. Please bring the world time pages onto the new names for the bar-height constants, clock updater, map view, content page and related types. Nothing should change for users: map sizing, clock ticking, page fades and returning to the home page must behave exactly as they do now.

Today this page reads the status and navigation bar heights from CasioViewConstants. It uses them to size the map and to work out margins when centring a city in ShowCityOnMap. It builds a CasioClockUpdater from a HometimeProvider and a WorldtimeProvider and keeps it in mClockTick. InitMapViewParams takes a CasioWorldtimeMapView.ViewParams. FadeInAnimation takes two CasioContentPage arguments. The foreground handler walks Navigation.PageAt from the top of the stack down, holding each entry as a CasioContentPage until it finds a HomePage.

The underlying need is that these shared types now carry a Dordario prefix. That gives DordarioViewConstants, DordarioClockUpdater, DordarioWorldtimeMapView and DordarioContentPage. The sibling pages move the same way, along with the overlay, label, image, shape view and time provider interfaces. Every reference here has to follow, or the page stops resolving its dependencies.

I am renaming the references directly rather than adding using aliases or keeping thin wrappers under the old names. Aliases would compile, but they would leave two names in circulation and hide which types are really in use. A direct rename keeps each call site honest. Only names change. The arithmetic stays the same: the map height is still the contents height minus status plus navigation bar height, and the city offset still adds the two bar heights. Constructor arguments, field layout and the loop bounds stay as they are too.

Not every Casio-prefixed name moves. CasioNavigationPage stays in the FadeInAnimation signature, and CasioViewAnimator stays as the mAnimator field. Sibling files keep CasioViewAnimator too. I need to confirm both still exist under their old names, since I am only touching names whose new counterpart I know exists. I also need to check two type relationships. Navigation.PageAt and the navigation's page collection must now hand back DordarioContentPage. HomePage must derive from it, so the pattern match in the loop still works. Any caller passing pages into FadeInAnimation has to supply the new type as well. The other world time pages need the same treatment, and a project-wide search for leftover old names is worth doing afterwards.

For verification, the main check is that the whole solution builds with no references left to the renamed old types. Beyond that, a test should confirm the map view rectangle still equals the contents area minus both bar heights, and that the clock updater still drives home and world time. It should also confirm that returning to the foreground still finds the nearest HomePage in the navigation stack, and that the fade-in animation between two pages runs as before.